Under Mono, setup screens in the WinForms admin desk fail to notice when a control's validation has been cancelled, so invalid input can go through. The validation check works on .NET Framework. It should behave the same on Mono, so the desk's screens can be driven and tested there.

IsValid finds the Validating handlers by reflection. It walks up the control's base types looking for a non-public field named "EventValidating", uses that field's value as the key into the Events EventHandlerList, and then inspects the delegate it gets back. On Mono, Control stores that key under the name ValidatingEvent. The name comparison never matches, so no handler is looked at, and a cancelled validation is not detected. The simplest fix is to accept either field name in the same loop. That keeps the walk, the Events lookup and the handler inspection unchanged.

I want the comment to record the Mono name. It should also note that under Mono a Binding's own handler resets Cancel, which probably makes it matter more that the check reads the handlers itself. The rest of the method after the lookup still needs a look to confirm it behaves the same with Mono's handler list.

A test should drive a real setup screen, enter an invalid value, and confirm the form refuses it. That pins down the behaviour on whichever runtime runs the test suite.